BASV1063Logic has collected dead and duplicated code, and so has its sibling BASV1062Logic. There is a redundant `using torrelio;` inside the same namespace. There is an unused lookup of the "tab_info" control and an unused row index in deleteDoc. The empty-string check on the selected row runs twice, the dropped-file list is fetched twice, and casts to BaseForm and object add nothing. This noise makes the screen logic harder to read and review. I want these classes tidied with no change to what the screens do: which tabs appear, how rows open, and how documents are deleted or dropped.

The init code in BASV1063Logic fetches two TabControls. One is "tab_info" into tabTop and the other is "sir_rireki" into tabInfo. Only tabInfo is ever used, to remove the meisai, transaction and attachment pages depending on the mode flags. Every getControl call in the class also wraps thisForm in a cast to BaseForm. The handler that opens the sales slip checks string.IsNullOrEmpty(gyo), returns, and then in the else branch checks the same condition again. deleteDoc reads gd.getEventRowNo() into rIdx and never uses it. doDragDrop calls e.Data.GetData(DataFormats.FileDrop, false) twice in a row and assigns the same array both times. The file also has `using torrelio;` inside `namespace torrelio`, which does nothing. None of this is a behaviour bug; it is clutter that hides what the methods actually do.

My approach is to delete the dead pieces rather than try to make use of them. The tabTop variable has no reader, so it goes. The inner IsNullOrEmpty check can never be true once the outer check has returned, so it goes. The second GetData call repeats the first, so one call is enough. For the casts, other logic classes in the project call thisForm.getControl directly without any cast. So thisForm is probably already typed so that getControl resolves, and the BaseForm cast is redundant. I still need to confirm that thisForm's declared type gives the same getControl overload, so that removing the cast does not pick a different method.

Two removals need a closer look at side effects. Dropping the unused getControl("tab_info") and the unused getEventRowNo() call is only a pure cleanup if those methods just return a value and do not, for example, initialise a control or record state. I should check both before removing them. The same goes for the `(object)uriageDenForm != null` comparison. The object cast forces a reference comparison, and a plain `!= null` would go through a user-defined != operator if the form's type defines one. If it does not, the two are equivalent and the cast can go.

The sibling classes have the same kinds of leftovers, so I will tidy them in the same pass. BASV1062Logic has an unused "tab_info" fetch, a stray nested block around the fresh-load initialisation, and an empty if-body around executeCommit that can become a plain call. It also has the same unused getEventRowNo result and a doubled GetData. Two other logic classes have an unused grid fetch in initCustom and a temporary bool that only feeds `return true`. The comments describing each flow stay accurate because the control flow does not change.

Tests should pin down that behaviour is unchanged. With the flags set as they are in init, "sir_rireki" should end up without the attachment tab. When the meisai or transaction flags are false, those tabs should be removed as well. An empty selected-row string should open nothing, and a populated one should still pass den_no and show the modal form. Deleting a document should still run deleteDocRow and move focus back to grdList_doc. Dropping several files should fill rows starting from the last grid row, one per file.